The payroll/project tests in Accounting.Tests.PayProj set up their data incompletely. The project actual-versus-budget report test leaves its summary/detail mode at whatever the default template picks. The payroll-posting test seeds no payroll income names. Both tests should pin their inputs so their output is predictable.

Right now the ProjectActualBudgetReportOptions test calls InitAsDefaultTemplate, narrows the project category to 1 and sets the period range. It never states whether it wants a summary or a detail layout, so the rows it prints depend on the template default. I will set IsSummary to true after the template init, so the later category and period edits still apply on top.

The second test seeds the books, adds employee 1 and posts a payroll-module journal entry. It does this without any payroll settings, so income labels such as Regular and Overtime 1 probably come back blank or generic. I will call PayProjCompany.PayrollSettings through books.Run with "I6=Regular" and "I7=Overtime 1" before the employee insert. The shared setup is also gaining a ConversionDate, and the neighbouring debug dumps now fall back to GetDoubleFromCell. A test should pin that the viewer reports summary rows and named income columns.